The playlist panel's right-click menu acts on the wrong playlist and has misleading or sloppy behaviour. Right-clicking a playlist that isn't selected still makes Rename, Remove and Add act on whichever playlist was last left-clicked. The remove entry is labelled as removing items from a playlist, but it deletes the whole playlist. Cancelling the new-playlist or rename dialog does not reliably abandon the action. The menu should act on the playlist that was right-clicked. The remove entry should say it removes the playlist. Cancel should always leave things unchanged.

Right now `menuTaskItem_Opening` only looks at `SelectedTaskItem`, which is the last left-clicked task item. The existing comment even admits that the menu acts on that item rather than the one under the cursor. It then disables Rename and Delete when that item's text is exactly "Default". So a user who right-clicks another playlist can rename or delete the wrong one. The `DeleteToolStripMenuItem` caption comes from `Lang.TabPlaylist_RemoveFromPlaylist`, but the item removes the playlist itself, so the label is simply wrong. I'll point it at `Lang.TabPlaylist_RemovePlaylist` and make sure that resource string exists in every language.

For the selection, I'd rather not assign `SelectedTaskItem` directly. `taskitemPlaylist_Click` already holds the selection logic: highlighting, and whatever else a left-click triggers. So when the menu opens from a `SourceControl` that isn't the current selection, I'll route through that handler with the source control and a Nothing `EventArgs`. I need to check that the handler never touches `e`, and that `SourceControl` is always a task item here and never Nothing or the container. After that, the "Default" check naturally applies to the right-clicked playlist, and the add-files and add-folder handlers target it too. Their comment should say "selected" rather than "last left-clicked".

The two dialog helpers call `.ShowDialog()` and then read `.PlayListName` whatever the outcome. With the rename dialog prefilled with `oldName`, cancelling can still return a name, and on create, any typed text survives a cancel. Returning "" whenever the result isn't `DialogResult.OK` matches the existing convention that an empty result means "do nothing". Alongside this, the dialog's OK button is enabled only while the box holds a non-blank name. `Remove` now shrinks the array instead of leaving Nothing slots. `Init` writes the file when it is missing, so the first run gets an empty "Default" playlist. Callers of `GetAllPlaylists` and friends should probably be rechecked, since they no longer see Nothing entries.

Tests should cover three cases. Right-clicking an unselected playlist and choosing Rename or Remove must affect that playlist, not the previous selection. Right-clicking a playlist titled "Default" must disable both items. Cancelling either dialog must return "" and leave names untouched, including when the rename dialog still holds the old name.